The game-flow tests still drive progress by hand: they call a wave-clearing helper for the endless attack mode and force the next teach step in chapter 0. Both should advance through real play instead, so the tests prove that waves clear and that the tutorial finishes without those shortcuts.

In the endless-attack test I currently call ClearWave twice, which skips the hero's actual fighting. The endless zone is being given longer waves, Wave("Enemy0", 2, 8) and Wave("Enemy1", 3, 8), and the hero should clear them on his own. So I will run the host in half-second steps until curAttackEndless.curConvertWaveNum reaches 2, capped at 60 iterations, about 30 seconds of game time, so a stall fails the assertion instead of hanging. After that loop the checks on the wave text, the saved wave count, the player index and the save file should hold as they do today. This assumes the hero survives. The Player change makes every hit cost at least 1 hp, even when defence is higher than the hit, and another test covers that.

In the chapter 0 teach test I currently call teach.SetCheckAndNextTeach(TeachEnum.Game) to close the panel. Chapter 0 is getting a third GameTeach trigger at 48. Moving the hero to 48 should then finish the teach, so the test needs to show that the TeachPanel is hidden after MoveHero(48).